Callers across the game and its tests reach shared managers through the generic wrapper, as in MySingleton<Manager>.Instance and MySingleton<AchievementManager>.Instance. That is verbose and inconsistent. Callers should read Manager.Instance or AchievementManager.Instance directly, and behaviour should stay the same.

The progress-screen test fixture fakes the Facebook screenshot achievement by calling MySingleton<AchievementManager>.Instance.ApplyAchivement with GENERAL_SHARE_SCREENSHOT_CAR_ON_FACEBOOK. The same pattern appears in gameplay code: GameLogic, GUIFacebookScreenshotMode, AchievementsPanel and DisableAchievementCategoryCompleted. Those call sites are moving to a static Instance on the manager classes themselves. This test should move with them, so it keeps compiling against the same access style and stays a faithful copy of how production code applies achievements.

I am only swapping the access path and leaving the arguments alone, so the achievement applied and the rest of the fixture setup stay as they are. One thing still needs a look: whether Manager and AchievementManager actually expose a static Instance now, or whether that comes with the other files changing alongside. The existing test assertions should keep passing unchanged, which is enough to show the switch did not alter which instance the fixture talks to.